When the UI scale changes while a view is hidden, as a screen covered by the settings is, the view does not lay out again when it is shown. It keeps the sizes it had for the old scale, so at 150% the route card's profile image no longer spans the card's new width. A view that comes back into sight should lay out for the canvas size it now has. It should behave just as a visible view already does when the screen's size changes.

A view over the screen already lays out again when the screen's size changes; the existing test covers that through Screen.SetResolution. A UI scale change is different. UIController scales the canvas through the scaler's reference resolution, so the canvas's size in units changes while the screen stays 1920x1080. If the view is inactive at that moment, it probably misses the size-change notification that inactive objects don't get. When it is shown again nothing tells it its parent has changed, and the old layout stays.

I want the view to notice the missed change itself when it becomes active. It should compare the size it last laid out for with the size its parent has now, and lay out when they differ. The other way is to have the scale-setting code push a relayout to every view, hidden ones included. That would couple the scaler to each view and would still miss any other path that resizes a hidden parent. Checking on enable keeps views that didn't change from doing extra work. The exact hook still needs a look in the view base class.

The test builds the canvas as UIController does: 1024x576 reference, matching height, on a 1920x1080 screen. It creates a stretched RouteViewDesktop, hides it, and sets the reference height to 576/1.5, which is the 150% scale. Then it shows the card and runs a frame. After that the profileImageView should be 1920/2.8125 units wide, the canvas's new width, and 192 units high. I'll also extend the class summary to mention this case.